The EDU robot's academy and after-sale pages (video courses, block guide, product support, repair service, maintenance manual, marker download, online service, teaching videos, forum) do not resolve through the base service's URL manager. The server URL enum is defined twice: the copy that lists the EDU entries is not the one the URL manager reads, so the manager has no addresses for them. Please make these pages resolve like the non-EDU ones, with per-language variants where they exist, without changing the numeric value of any entry that already exists.

Today `BRIRERELServerURL` exists in two places. One copy, next to `ControlMode`, interleaves the EDU members with their non-EDU counterparts, for example `RoboAcademyVideoCourses_EDU` right after `RoboAcademyVideoCourses`. The copy in the base service, which the URL manager reads, ends at `BRIRERELServiceUserDeleteScore` and has no EDU members. The URL manager's table in `BRIREREL.Base.Service.Internal` fills `m_urlDict` with one `URLInfo` per member, and its last entry is `BRIRERELServiceUserDeleteScore`. So there is no EDU key for a lookup to find. The EDU addresses probably live only in the second URL table under 003_Module, which the base manager never consults.

I want one enum and one place where the URLs are registered. I delete the duplicate next to `ControlMode` and leave a short comment pointing to the base service definition. I don't copy its order, though. Its own doc comment says values are implicit and start at 0, so inserting a member shifts every member after it. If I placed the EDU members beside their counterparts, `RoboAcademyBlockGuide`, the `AfterSale*` entries, `Questionnaire` and the score endpoints would all be renumbered. That breaks anything that stores or compares these values as integers. So I append the nine EDU members after `BRIRERELServiceUserDeleteScore` and leave every existing value as it is.

Next I register the nine entries at the end of the URL table. For most of them Debug and Release point to the same address. The product support, instruction, marker download and teaching video entries get empty Extras under keys 0, 1 and 2. The repair entry gets `?lang=cn`, `?lang=en` and `?lang=jp` under those keys, so the keys are probably language indices that the caller appends or selects by. The online service and forum entries have no base URL at all: their Debug and Release are empty and each language's full address sits in Extras. That matches how those pages are organised, with a separate chat page per region, though the forum uses the same page for keys 1 and 2. The video courses and block guide EDU entries get no Extras.

There are edge cases to check. Anything that indexes `Extras` by language will fail on the two entries without Extras, so I need to look at how the non-EDU academy entries are read. Consumers of the online service and forum entries must use the Extras value and not concatenate it onto an empty base. `m_urlDict.Add` throws on a duplicate key, so nothing else may add the same members to this dictionary. The video courses EDU address contains a Chinese path segment for both builds. That may be intended, but I should confirm it.

Other code has to follow. Anything that used the removed enum copy has to compile against the base service enum. The network layer's list of server URLs also needs the nine EDU names appended at the end so that it stays in step. The 003_Module table that held these addresses can probably be retired, or pointed at the base manager, once the lookups go through one path.

A test should check that every existing member keeps its integer value after the change. It should also check that each `_EDU` member resolves to a non-null `URLInfo` in both debug and release. For the repair entry, the Extras for keys 0–2 should carry the expected language suffixes. For the online service and forum entries, each language key should return a non-empty address even though the base URL is empty.